The achievement/database code can't be compiled without the game UI layer. It reaches straight into the top-bar page and the achievement monitor, and it imports DoodleEvent. We want this data code to build and run headless, for tools or servers, while the normal game build behaves as before.

When an achievement's parameter rises and the achievement becomes fulfilled, the code in this file calls into brinenor.ui.DalmeDorManager to refresh PageTopBar. It also calls AchivementMonitor.Instance.AddAchive. This happens in two paths: the absolute-set path (only when isFirstFulfill is true) and the incremental path. Those hard references, plus the unused DoodleEvent import, tie the database layer to the UI assembly. I'll wrap both UI side effects in a GAME_UI compile symbol and drop the DoodleEvent using. Splitting assemblies or adding an event/callback would be cleaner, but that's much larger.

Parameter storage stays unconditional: SetParm and IsFullfill still run, and only the notification is skipped when the symbol is off. The same guard goes around UI or controller calls in sibling classes such as BFProps, BFModel and the fight-night chapter logic. Where DoodleEvent is removed, references like Devs.Logger need qualifying as yX.Devs.Logger. A test should build without GAME_UI and confirm achievement progress is still persisted. With GAME_UI on, the top bar should still refresh.